Saving an action that comes with a new file fails on the SQLite backend. The whole save is rolled back with the error "near \"if\": syntax error", because the file is stored by a T-SQL batch that SQLite refuses. Users therefore cannot attach a new file to an action. Saving should store the file row, and should also insert the row for the file's folder when that folder has none yet. A file without a path still cannot be stored, and in that case the action's save should still be rolled back.

Today the EditFileViews insert/delete step runs a T-SQL batch with an `if` construct. SQLite rejects it, the action's save fails, and no ACTIONS row remains. The existing test pins down exactly that refusal. Other tests in the suite, for Pt saves and target-sig search, once recorded similar refusals, and those paths now work. Here I need the new-file branch to do two things. It inserts a folder row for FILEPATH with a null FILENAME when none exists, and then it inserts the file row carrying the item's Guid as ID.

I could keep one batch and translate it per dialect. I would rather issue separate statements from the code: a check for the folder row, a conditional insert, then the file insert, all inside the action's transaction. That keeps the rollback behaviour for free. An existing folder row must not be duplicated, so the existence check has to compare the path exactly, backslash included.

The test should save "With new file" with path "ACT\" and name b.txt. It should then check that FILES holds exactly the folder row and the file row, ordered by filename with nulls first, and that the file row carries the given id. It should also cover the edge case of a new file with no FilePath. The insert then hits FILES.FILEPATH's NOT NULL constraint, the error comes back prefixed "ERROR:Saving : ERROR:Insert/Delete EditFileViews :", and no ACTIONS row for "With bad file" is left behind.